The particulars builder for the Swissdec person export no longer compiles. The Swissdec library now lives under the Obbenix namespace instead of Topal. The address's place now carries only the canton's id rather than a linked canton object, and the address-type name is ambiguous. The particulars still need to be built as before: residence canton converted from the home address, and a missing or unconvertible canton reported as a validation error naming the company and the employee. The error message should still show the canton's abbreviation and id.

Right now the particulars section reads the home address through DataProvider.Adresse with AdressTyp.Wohnort. It hands adresse?.fk_plzort?.fk_kanton, a canton object, straight to TypeConverters.ConvertCantonAndEx. When that conversion gives null, it formats the "canton not found" message from fk_kanton.Kanton_kurz and fk_kanton.Id. The place's fk_kanton is now a key rather than an object, so those member accesses and the conversion call break. The Topal usings and aliases also no longer resolve once the library is under Obbenix.Payroll.Swissdec.

I will switch the using and the Person/Xml aliases to Obbenix. I will fully qualify Commons.AdressTyp.Wohnort, since the bare name is probably now ambiguous with something the new namespace brings in. For the canton I will look it up once through DataProvider.GetKanton and reuse that result for both the conversion and the message. The sibling builders already resolve keys this way (the workplace canton, the insurance canton). Going through the provider keeps data access in one place instead of opening a session here, the way the permit lookup does. The message keeps its two placeholders: kanton?.Kanton_kurz for the abbreviation and the raw key for the id.

Edge cases: a null address, a null place, or a null key all collapse to GetKanton(0). I expect that returns null, but I need to check how GetKanton treats 0 and unknown ids. If it throws instead of returning null, the null-conditional chain no longer protects the build. With a null canton, ConvertCantonAndEx should give null, so the validation error is recorded and the particulars are still built with a null ResidenceCanton, as the existing comment says. When the key is null, the id placeholder formats as empty, which matches the old behaviour when the address or place was missing.

Tests should cover four cases. A valid key must give the right ResidenceCanton and no error. An unknown key must record one Particulars error whose text has an empty abbreviation and the key value. A missing address or place must record the postal-place error and the canton error and still return particulars. The Wohnort address lookup must still be the one that is used.